The folder-determination call reports success every time, even when the user cancels or closes the open-folder dialog. Callers then continue as though a folder was chosen. It should report success only when the dialog actually closes with a positive result.

Right now DetermineFolderAsync sets a local flag to true, builds a QuareZoOpenFolderDialogViewModel through the type factory, and awaits _visualizerService.ShowWindowDialogAsync. It ignores what that call returns and always hands back true, which the doc comment openly admits. The visualizer already tells me how the dialog closed through a nullable bool. So the simple fix is to keep that value and return it. I map null to false with GetValueOrDefault, which means a dialog closed without an explicit result counts as "not determined." I won't add any folder validation here. SelectedPath still isn't set in this method, and I'll leave that alone.

I need to update the summary comment to match the new behavior. The callers probably depend on the return value, so I should check them, since they will now see false on cancel. A test should mock the visualizer so it returns true, false, and null, and then assert true, false, and false.